The export code is hard to read because of unclear local names and needless steps. In the HTML export paths of this file, the MIME body entity sits in a local called dxlbody, though it has nothing to do with DXL. A temporary values array is created only to be looped over once. Other export files use similar odd names. I want this code tidied so names say what they hold and the loops read directly. Behaviour must stay exactly the same, since this is cleanup for maintainability only.

In both document-walking branches of this file, the attachment check casts doc.Items to object[] and stores it in a local values before iterating NotesItem entries. The body export gets the MIME entity through BodyPart(doc.GetMIMEEntity("Body")) and stores it in dxlbody. It then writes ContentAsText to an .html file under tempPath plus NSF and the trimmed folder name. The name dxlbody suggests DXL output, which is misleading. The values local adds nothing, because it is used only once.

I plan to loop directly over (object[])doc.Items with NotesItem as the loop type. That matches how the sibling export file is being changed, so the pattern stays the same across exporters. I will rename dxlbody to mime in both places, which matches the name the other export file uses for its MIME entity local. Declaring the loop variable as NotesItem keeps the implicit cast from the foreach, so behaviour stays the same. An item that is not a NotesItem would fail in the same way it does now. The try/catch fallback around the body read stays untouched, as does the path building.

The same cleanup across the other files is mechanical: s becomes session, m becomes mime, aTry becomes attachment_name, and exitsflag becomes existsflag. The unused attachmnetstemp DirectoryInfo local goes, but its CreateDirectory call stays. I need to check that no other code refers to the old names. A test only needs to confirm that exports give identical HTML files and extracted attachments for a sample NSF.